The My Journey check-in section needs to celebrate check-in milestones. Today the models have no field for how many check-ins and activities a member has in total. They also do not record which milestone was reached, when it was reached, or whether the member has already seen it. Without this, celebrations cannot be shown, or shown only once.

In LORVINOR.Models, the check-in history class carries MonthBonus and a list of CheckInModel items. That tells me this month's check-ins and nothing more. The BradeNor history item knows an Amount and whether it is a salary change. The journey's celebrations view model needs two things from these models. The first is the member's running totals, so I am adding TotalCount and NumberOfActivities beside the existing CheckIns list, which the summary describes as the milestones reached. The second is a per-milestone record: the check-in number (CheckIn), the date it was reached (EventDate, a string like the other backend-shaped fields) and FirstDisplayedAt.

FirstDisplayedAt is a nullable DateTime, and null means the member has never seen that milestone. That lets the celebration appear once and then stay quiet. I am reusing the existing classes rather than creating new ones, because that keeps the deserialization path the same. I still need to check how the backend names these JSON fields. A test should deserialize a milestone payload, once without FirstDisplayedAt and once with it, and check that the missing value comes back null and that the totals map correctly.